During the tutorial's guided steps, a computer block can still be called a foul. The foul's free throws then wait forever, because the tutorial flow ignores the foul. Guided steps should never produce a block foul, so the tutorial can continue. Once the tutorial's real game starts, fouls should behave as usual.

IsBlockFoul rolls a percent chance of 15 plus 0.2 times the difference in stat 7 between shooter and blocker. It does this regardless of tutorial state. The isGuided property already encodes "tutorial not finished and not in the real-game step". Its summary says the computer's blocks never work during guided steps, but nothing stops them from fouling. A foul leads to free throws that the guided flow never handles, so the tutorial stalls. The simplest fix is to short-circuit IsBlockFoul with !isGuided. That keeps the decision inside DSS, next to the other guided overrides. Special-casing fouls in the tutorial controller would spread the rule around. I'll also extend the summary so it says blocks neither work nor foul, and why.

After the tutorial is finished, or during Game_RealGame, the random roll runs unchanged. A test should check that IsBlockFoul always returns false while isGuided is true. It should also check that the roll still decides the result when isGuided is false.